The service for the workstation-sales-by-date view can't be used the way the other entity services are. It has no way to look up a row by Id and no standard way to run an arbitrary query or a paged query against the view. Callers that work generically across services, including the sibling view services for product sales, products ordered and EPS history, fail or need special cases for it. The service should expose the same query surface as those services, and it should fail gracefully when not connected.

Right now the viewWorkstationSalesByDate service only has its own date-based fetch, which builds and returns the list. It lacks the by-Id lookup and the plain and paged query entry points that the sibling services are getting at the same time. That probably means a shared contract expects them, so this service has to match. I'll follow the same pattern as the other services. Each query method first checks PmUtilities.IsConnected. If there is no connection it logs "Persistence Manager is not connected!" and returns an empty EntityList. Otherwise it calls PmUtilities.GetEntities (or GetPages for a PagedRdbQuery). Any exception thrown by the fetch goes to logger.LogException and the method falls back to an empty list, so callers never get null for a list.

GetById is the odd one. viewEpsHistory can filter on an Id column, but this view has no key column, so there is nothing to match on. Rather than fake a clause on some column that isn't unique, I'll return null with a comment explaining why. This matches what viewProductSalesByDate and viewProductOrderedByDate do. Tests should cover these points: GetById always returns null; both list methods return an empty list when disconnected or when the query throws, and log in each case; and a valid query returns the entities unchanged. Any other service implementing the same contract still needs a look.